The chart rendering code that frees draw data, queues post-draw events, builds hint and debug text, and highlights annotations calls members whose names say nothing about what they do. Names like rbmku, rbivg, rbrfh, rbjoc, rbikb, rbivs and rbqqu, and types like tawcz and tawcn, make this code hard to read, review and debug. These members should be reachable under names that describe their purpose, and the call sites should read clearly. Rendering, event and interaction behaviour must stay exactly as it is.

The resource-release path frees several things. For each view, ViewXY, Pie3D, Polar and Smith, it calls rbmku. For ViewXY it also calls rbivg(reason), and each chart event marker that has m_dd calls rbrfh on it. After that it disposes rbjem and rbjen through DrawData.DisposeAndNull. From the surrounding calls I infer what each one does. rbmku releases bitmap-fill textures. rbivg frees the view's own draw data. rbrfh only marks vertex data as dirty, since the marker keeps its m_dd. rbjen holds the draw data for filling the whole area. Other places are just as hard to read. The post-draw event queue holds tawcz entries built from a handler and its args. Fonts come from tawcn.rbibu(tawcm.rbisb) or tawcm.rbisc. The hint code, and the code that halves the label bitmap's rbikb and rbika, branch on rbjoc().

The trouble is in naming, not behaviour. Nobody can tell from the call site that rbjoc() is the design-mode check. That matters because it controls whether hints show under HintsVisible.DesignTime and whether an extra hint line is added. rbikb and rbika are the bitmap's image height and width. The annotation highlight reads rbivs, which is "highlighted by code", next to m_interactionState and m_bSelected. The resize-nib check compares rbqqs with the loop index and rbqqu with MouseOverState.ResizeNib. Once these become m_bIsHighlightedByCode, m_iMouseOverResizeNibIndex and m_eMouseOverState, the rule in the conditions is clear.

I rename the members where they are declared and update every use, rather than wrapping the old names or adding comments. Wrappers would leave two names for the same thing. Comments already sit next to several of these lines and still don't explain the identifiers. In the same spirit, the queue entries become ElvaRo.RenderingDefinitions.DelegateListEntry. Font creation becomes DefaultFonts.Create with FontUsage.ChartHint and FontUsage.RenderingDebugInfo, so each call site names what the font is for. The other files in this rename already use FontUsage in the same way, for example FontUsage.BandTitle for the band title.

Scope needs some care. Every declaration of a renamed member has to change with its uses. That covers the views, the chart event marker's draw data, the bitmap-fill class, the annotation base, and the type of the rbixr queue field. Anything else that reads rbikb/rbika or calls rbjoc also has to follow. I rename only what I can name with confidence. rbjem, rbixr, rbiyh, rbizk, rbizi, rbjwc and tawgm.rbqwg keep their names for now. Some existing comments still mention rbjoc, rbikb, rbkpi and rbqqs. I leave those comments alone in this pass, and they probably need updating afterwards so they match the new names.

Semantics must not drift. The conditions keep the same operators and grouping. flag16 still combines a non-zero interaction state with the selected flag, or the highlighted-by-code flag. flag7 still matches on Resizing, or on the index together with ResizeNib. The halving still uses integer division and writes height and width back in the same order. The fonts are still created lazily, only when rbizk or rbizi is null.

The build is the first check, because any use I miss will fail to compile. After that, tests should pin down the behaviour that stays. Freeing resources should still release bitmap-fill textures on all four views, free the ViewXY draw data for the given reason, mark event marker vertex data dirty, and dispose the whole-area fill. With event raising after draw turned on, handlers should still be queued in order. Under HintsVisible.DesignTime, hints should appear only when the design-mode check is true. Annotation highlighting for the rotate and resize nibs should respond to the mouse-over state and nib index as it does now.